Some Japanese comments in the TypingManiaUtility numeric-conversion code have stray characters that make them garbled or misleading. One is the comment on the exponent sign flag, another is the Val summary saying what is returned on failure. They should read cleanly so maintainers understand the behaviour without guessing.

In the exponent-parsing branch, bNeg's comment calls it a "マクフラグ", which is not a word; the neighbouring bSign comment just says "フラグ". In the summary of Val(object), "変換できない場合任は 0" has a stray "任" that breaks the sentence. These are comment-only typos. No code path depends on them, so behaviour stays the same. The fix is to drop the stray characters so the text reads "決定するフラグ" and "変換できない場合は 0". I won't reword further.

A related doc comment on GetReverseConversion in another file has a similar problem. Its returns text is garbled ("キーン", "毎盤"). It should say that null comes back when the input is empty or has no candidates, since replies starts as null. Nothing needs testing, though a build should confirm the XML doc comments are still well formed.